In BattleModelTests, the test that captures the state at the start of the third day is fragile. It relies on a second End Turn click and a frame loop that snapshots the state as soon as the day reaches 3. The test should capture the state exactly when day 3 begins, before any unit has moved, so the comparison that follows it is reliable.

Right now the test calls Play.EndTurn and then Play.Click("End Turn"). After that it runs Host.Frame up to 20000 times and records Play.State into before once Game.currentDay equals 3. The state is taken inside the loop after a frame has already run on day 3, so it is probably not the pristine start-of-day state. Play.Click may also run frames of its own before the loop starts. If day 3 never arrives, before stays null and only fails later in a confusing way.

My plan is to issue the click with Host.Command("click End Turn") and loop Host.Frame only while currentDay is still 2. Then I read Play.State once after the loop ends. That stops the loop at the first frame where the day changes. A comment will say the snapshot is the state as the third day starts. The warlord assertions after it stay as they are. The test should pin down that before reflects day 3 before any moves.